The asynchronous Begin methods on DataManagerProxy, BeginInvokeXml and BeginStreamedInvoke, accept a callback and a state object but ignore both. A caller using the classic Begin/End pattern never has its callback invoked when the work finishes. The returned IAsyncResult's AsyncState does not carry the object that was passed in. Code relying on the standard APM contract therefore hangs waiting for a notification or loses its context. Both methods should honour the callback and expose the supplied state, as the pattern requires.

Right now both Begin methods start a task with Task<T>.Factory.StartNew and a parameterless lambda, then return that task as the IAsyncResult. The callback and asyncState parameters are never touched. The task's AsyncState is therefore null, and nothing calls the AsyncCallback on completion. Any caller that passes a callback and expects it to fire, or that reads AsyncState in it, is broken. BeginInvokeXml also writes trace lines at entry, inside the work, and after the task is created; those stay as they are.

The fix is to use the StartNew overload that takes a state object and a lambda with one parameter, passing asyncState through so the task's AsyncState holds it. Then, if callback is non-null, I attach a continuation that invokes callback with the completed task. That works because the task itself is the IAsyncResult the caller already got back. I'm not switching to TaskCompletionSource or wrapping the result in a custom IAsyncResult. The task already serves as the handle, and the matching End methods probably unwrap it, so keeping the same object is least disruptive. That still needs a look. The lambda's state parameter stays unused because the closure already captures userId, function and input.

Edge cases: the continuation runs even if the task faults, which is correct for APM, since End is where the exception should surface. A null callback is simply skipped. Tests should check that the callback fires exactly once with the returned IAsyncResult, that AsyncState equals the passed object, that the callback still fires when the work throws, and that End still returns the result.